Across the late-binding Excel wrappers, many property getters and factory methods store a reflection result in a throwaway local and return it on the next line. Examples are Count, Row, Column, Value and the PageBreak cast, along with the Shape, Chart and FormatCondition constructions. This adds noise and makes the wrappers harder to scan and compare. I want these members to return the expression directly. Behaviour must stay exactly the same, including the unboxing casts and their existing comments.

In this file, the Count, Row and Column getters each call InvokeMember with BindingFlags.GetProperty, unbox the result with an int cast into a local, and return that local. The Value getter does the same with an untyped object. The PageBreak getter casts PageBreakObj to Range.XlPageBreak into a local named XlPageBreakObj and then returns it. None of these locals is read again or given to anything else, so they carry no meaning. Sibling wrappers follow the same habit with names like ret, res, count and obj, so I'm tidying them all together to keep the style consistent.

The fix is to return the cast or invocation expression directly. I'm keeping the explicit int and Range.XlPageBreak casts exactly as they are rather than switching to Convert.ToInt32. The comments say these are unboxing casts that throw InvalidCastException for non-Int32 results, and changing that would alter behaviour. This is meant to be a pure refactor. Evaluation order, exception types and the null that Value returns for an empty cell all stay the same. In the Chart factory, ComObject.Release(chartObj) still runs before the wrapper is built, so ownership of chart2 doesn't change.

Because the compiled behaviour doesn't change, no new test is strictly needed. Existing tests should still pass. If Count, Row and PageBreak have coverage, it's worth checking that a boxed Int32 still round-trips and that a boxed Double still throws InvalidCastException, so the unboxing semantics stay pinned. The other wrapper files not covered here probably need the same sweep.